The delete method for diagnostics, PS_TM_DiagnosticoDel, names its parameter i_Pk_NC_Diagnostico, although it deletes rows from PS_TM_Diagnostico and ROG_HGE_Respuestas keyed on the PS diagnostic key. The parameter name should match the key it actually receives, so callers and maintainers are not misled.

PS_TM_DiagnosticoDel takes a single int and uses it twice. First it deletes from ROG_HGE_Respuestas where i_Fk_PS_Diagnostico matches. Then it deletes from PS_TM_Diagnostico where i_Pk_PS_Diagnostico matches. Both statements are about the PS diagnostic key, but the parameter is called i_Pk_NC_Diagnostico. The "NC" prefix probably belongs to another table's naming, and it suggests the method expects a different kind of key. A sibling delete, PA_AP_CultivosDel, has the same kind of mismatch: a parameter named i_Fk_DatosFinca is passed to a filter on i_Pk_AP_Cultivos. It gets the same fix.

I am renaming the parameter to i_Pk_PS_Diagnostico, matching the column it filters, and updating both Execute calls to use it. The SQL text, the order of the two deletes and the return value stay the same, so behaviour is unchanged. Callers that pass the argument by position need no change. Any call site that passes it by name (i_Pk_NC_Diagnostico:) would break and still needs a search. A test only needs to confirm the method still removes the responses and the diagnostic row for a given key.